When a villager's active work finishes a production job, the simulation has no way to learn which job finished or what it produced. The queue advance should also report the completed job, so that other callers can react to completions, for example to log output or trigger follow-up work.

Right now `station.Queue.AdvanceHead(ProductionProcessKind.ActiveWork, availableHours, WorkContributorKind.Villager, true)` returns only the hours it consumed. The villager loop uses that value for wage accounting through `RecordProductionLabor` and to decide whether the worker counts as used. Whether the head job completed during the advance, and which job it was, is lost inside the queue. Any caller that cares about completions has to inspect the queue again afterwards, and that is fragile because the head has already moved on.

I plan to add an out parameter to `AdvanceHead` that reports the completed entry. I prefer this to changing the return type because every existing caller keeps the consumed-hours value without restructuring. This loop does not need the completion, so it discards it with `out _`. The wage and used-worker logic stays exactly as it is. Every other call site of `AdvanceHead`, probably including non-villager contributors, still needs a look and must be updated in the same way. A test should check that the out value is set only when the job actually completes, stays empty on a partial advance, and that the returned hours are unchanged.